For some printer makers, toner levels in the status data end up under the wrong colour key. Each marker supply row is paired with the colorant of the same row number. Some devices do not number colorants that way, so black and yellow remaining amounts get swapped or lost. Each supply should get its real colour.

The device status builder looks at each toner, ink or ink-cartridge supply row and calls SetPrtMarkerColorantValue with the supply's own index. That assumes the colorant table row matches the supply row. The Printer MIB does not promise this. prtMarkerSuppliesColorantIndex (column 3 of the supplies entry) holds the colorant row, under the same device index. So I will look up that column for the supply, keep the device part of the index (everything up to the last dot), and add the colorant value to build the colorant row. If the column is missing, I will fall back to the supply's own index so devices that leave it out still work as they do now. I have not yet checked how a colorant index of 0 ("no colorant") is handled.

The test for this should use the other maker's simulated printer, whose colorant rows are out of order. After the mail check, it reads the saved status by MachineId and checks that inktoner_bk_remain is 64 and inktoner_y_remain is 81.